In the property grid, the rule properties that name a custom editor (the regex editor, the collection editors, the file selector) do not get it. The editor base type is written as `UITypeEditor` in `System.Windows.Forms`, which probably does not resolve at runtime. Every rule property should open its intended editor again.

The `RegexText` property names `CalraZo.Editor.RegexEditor` through an `Editor` attribute. The attribute gives the editor base type as the string "System.Drawing.Design.UITypeEditor, System.Windows.Forms, PublicKeyToken=b77a5c561934e089". When the grid asks `TypeDescriptor` for a `UITypeEditor`, it has to match that base type name. My reading is that, on the framework we run, `UITypeEditor` is resolved from `System.Drawing` with token b03f5f7f11d50a3a. If so, the Windows Forms-qualified name never matches and the custom editor is silently skipped. That is worth confirming.

The fix is to point the base type string at `System.Drawing` with that token. I am keeping it as a string rather than switching to `typeof(UITypeEditor)`. The Params comment explains that editors are named by assembly-qualified strings so Core needs no compile-time reference to the editor assembly, and I want the base type handled the same way. The same wrong string appears on every rule class using `Editor`, so each one has to change together, including the `[property: ...]` form on the generated observable property. A test should reflect over Core's properties carrying `EditorAttribute`. It should assert that `Type.GetType` on `EditorBaseTypeName` returns non-null, and that `TypeDescriptor.GetEditor` yields the named editor when `CalraZo.Editor` is loaded.